The driver-market tests only cover the happy path of making an offer and waiting for the answer. The awkward paths are untested: an offer without enough credits, repeated lowball offers until the driver refuses to negotiate and leaves the market, signing a driver when every seat is taken, and a team left short of drivers before a race. The existing test that waits for a contract answer can also stall when a decision modal pops up during the turns. I want these paths covered end to end, and that waiting loop made robust.

The existing test advances turns until a ContractResponseOverlay appears. It loops at most 14 times. Each pass either closes an EndMonthReport or calls Dashboard.PlayNextTurn. It has no branch for a DecisionTimeWithPortrait modal. If one of those news items appears, for example a contract about to expire, the loop keeps asking for the next turn and never clears it. The overlay may then never arrive within the bound. So I check CurrentModal for DecisionTimeWithPortrait first and dismiss it, and I raise the bound to 20 so the extra dismissal passes don't use up the budget.

For the new paths I drive everything through GameRun.Do commands, as the rest of the file does, rather than calling game objects directly. That keeps the tests exercising the real UI flow. Several tests need an offer answered at once, so I add a small helper, OfferAndSpeedUp. It optionally nudges the price through Price.OnChangeValue, makes the offer, opens the speed-up overlay, and picks either the phone call or the dinner. Waiting out rounds would be slow and would pull in the month-report noise.

The first test drops soft currency by 46000, tries to offer, and expects the "not enough credits" message. It then expects the Shop overlay and checks that the driver is still Contractable. After restoring the credits it lowers the price three times, answering each offer by phone. I pin down three things here. NumRejectedContracts counts up to each i. Hard currency falls to 100 - 20*i, which is probably the phone call's cost per remaining round, something I should confirm against the speed-up pricing. The third rejection carries the "will not negotiate again" text. A further offer then shows an "Offer rejected" modal, returns to the Market screen, and the driver is gone from AvailableMembers.

The second test signs two drivers over dinner. The first fills the last reserve seat and hard currency ends at 45. The second has no seat, so it should show "No free seat", land on the Drivers screen with the driver in SignedContract, and leave ActiveDrivers at 4. The currency figures depend on the new-career starting gold, so these asserts are fragile if defaults change, but that fragility is the point of pinning them.

The third test sells two race drivers with a SellDriver helper that goes through the Drivers screen and the sell dialog. It then plays turns until the "You need two drivers to race." decision appears, dismissing other DecisionTimeWithPortrait news and month reports along the way. Matching on the modal canvas text rather than on the modal type matters here, because the news modals share the same type. It picks the first option and checks that TestDriverChoice labels the right position, first or second driver depending on which seat is empty. The first time it takes the free driver. It then sells the remaining original driver so the prompt comes again, and the second time takes the rewarded-video option. At the end both FirstTestDriver and SecondTestDriver must be set.

Edge cases to keep in mind: after the first pick, which seat still holds a sellable driver depends on where the free test driver went. That is why SellDriver takes a seat index computed from team.FirstDriver. The video path in tests probably needs the ads call to resolve immediately in the test harness; that still needs a look. No production code should need to change for any of this.